The line-rating migration code no longer resolves the flow-spec enum values it assigns: the unqualified name `LineRatingFlowSpec` now probably binds to something other than the Infrastructure enum, such as the member of that name. The migration must still build and must map old sizing methods to the same flow specs as before. Relief load under relief maps to device capacity. Blocked outlet with empty uprated flow in pre-30 files also maps to device capacity. Tolerance matches map to relieving rate or device capacity, and anything else stays user-specified. Old project files depend on this, because a wrong or missing mapping would change line sizing after upgrade.

The migration reads the previous `LineSizingMethod` and the stored uprated flow, then calls `lineModel.LineRatingFlowSpec.Specify(...)` with one of `DeviceCapacity`, `RelievingRate` or `UserSpecified`. Each of those values is written as `LineRatingFlowSpec.X`. Inside this code, `LineRatingFlowSpec` is also the name of a property on the line model. Some other name in scope may also now share it, perhaps from a changed using or an added member. So the simple name is probably ambiguous, or binds to the wrong thing, instead of the enum type.

The smallest fix that keeps behaviour the same is to qualify the enum with its namespace, as `Infrastructure.LineRatingFlowSpec.DeviceCapacity` and so on. The code lives in `BelneLia.EquipmentAnalysis.DataMigration`, so name lookup for `Infrastructure` walks outward and should reach `BelneLia.EquipmentAnalysis.Infrastructure`. That does not depend on which usings are present. I considered adding a using alias for the enum, or a `using static`. Both add another file-level name, and that is the kind of thing that caused this in the first place. Renaming the model property would ripple through callers. Qualifying the name at each use site keeps the change local and easy to read.

I need to check one thing: no nearer `Infrastructure` namespace or type may exist inside `DataMigration` or the enclosing class, or the qualifier would bind to that instead. I also need every occurrence changed. There are seven, covering the relief-load branch, the pre-version-30 blocked-outlet branch, the fire/vapour branch and its else, the two tolerance comparisons, and the user-specified fallback. If one is left unqualified, the build fails, or that one site binds to something else. Other files that name the enum the same way may need the same treatment. Their state still needs a look, and so does whether any of them hit the same collision.

A test should pin down that the mapping itself is unchanged. `ReliefLoadUnderRelief` gives `DeviceCapacity`. An empty uprated flow with version below 30 and `BlockedOutletUnderRelief` gives `DeviceCapacity`. When the orifice flow is within tolerance of the uprated flow, the result is `RelievingRate`. When the device flow is within tolerance, the result is `DeviceCapacity`. When neither is within tolerance, the result is `UserSpecified`. The orifice comparison is checked first, so a case where both flows match should come out as `RelievingRate`.